The dental claim screens that now work against the version 8 claim service have no way to validate a claim before it is sent. The earlier service versions let the user validate: clinic, provider, teeth counts, ATB/STB amounts and the high-cost reset are filled in on the claim, and the user is told whether Försäkringskassan's validation engine approved it. Version 8 should behave the same way and take the same inputs, so that users can catch rejected claims before submitting them and not after.

This class already talks to the dental web service for the newer service versions. The call just before the new spot fetches the submit-claim response through TandenGetSubmitClaimResponse_V7. What it lacks is the UI-side step that earlier versions have. That step prepares the claim dataset, shows a status window, calls validation and reports the outcome. Other classes now carry ValidateRequest_V2, ValidateRequest_V3 and ValidateRequest_V6 with the same shape. For version 8 I want a ValidateRequest_V8 with the same parameter list, so callers can switch versions without reworking their arguments. It returns a ValidateClaimResponse6Type, typed as object like its siblings.

I follow the existing pattern and do not invent a new one. I read the clinic number from the active business. The provider number is the active employee's displayed personal number with the dashes stripped. If the employee's country code is non-empty and not "SE", I send the organisation number instead. If the SeClaimMessage table has no rows, I do nothing else: no status form, no service call, and I return null. Otherwise I show the status form and call Application.DoEvents, because the validation call is synchronous and the form would not paint otherwise.

Only the first claim row gets stamped. It receives ClinicID, ProviderSocialInsuranceNo, ATBUsageCount, ATBAmount and HighCostResetFlag. TeethCount and UntreatedTeethCount are written only when setTeeth is true. STBAmount and STBCause are written together and only when STBCause is above zero, so a zero cause leaves earlier STB values untouched. Next come the treatment rows. Any row whose SEClaimMessageTreatmentsID is missing or not positive has not been stored yet, and I force it into the Added state. SetAdded throws unless the row is Unchanged, so AcceptChanges has to run first. When setPlannedTreatmentDate is set, every treatment row gets the planned date, whatever its ID.

After the rows are prepared, I pass the business's organisation number, the dataset by ref and the claim mode to TandenValidateClaimRequest_V8. I need to confirm that wrapper exists in this class with that signature and returns ValidateClaimResponse6Type. I also need to check that the web service proxy already exposes the version 8 validate operation. I close the status form once the call returns. The claim counts as not approved only if some item result has status D. With no item results, or with other statuses, it counts as approved. The approval text, including the caveat about exceptions in the rules and later review, appears only when showValidatedOkMsg is true. The rejection text always appears. An OpusException closes the form and is rethrown, and a finally block closes the form on every exit path.

Another approach the code suggests is to share one helper among all the versioned ValidateRequest methods. But each one returns a different response type and calls a different service wrapper, and the siblings are written as standalone copies. Keeping V8 standalone matches them and avoids touching working versions.

A test should pin down several things. With an empty SeClaimMessage table, the method returns null and never calls the service. With several claim rows, only the first is stamped. STB values change only when STBCause is greater than 0. Treatment rows with ID 0 or DBNull end up Added, while rows with positive IDs keep their state. The planned date lands on all treatment rows when requested. A single D item shows the rejection message even when showValidatedOkMsg is false. An all-approved result shows nothing when showValidatedOkMsg is false.